The tomb that the warp leads to has ordinary fights but no special enemies. The game's boss and swarm mechanics are never exercised in the main scene. The first is an enemy whose name stays hidden behind a murder word, with skills revealing shared letters and typing the word killing it. The second is a swarm whose name letters fly around it and must be typed to kill it. I want a boss and a swarm placed in the tomb, reachable on foot from its start, so players meet them and tests can cover both mechanics end to end.

Right now the combat part of the scene builds the skeleton, the battle UI, the music, the party's name letters, loot and the game-over script. Its "all dead" script ends with a step that prints "THE PARTY HAS FALLEN" and sends "gameover". The tomb level exists because the warp part builds it, but its start node has a right wall and nothing lies east of it. No enemy prefab in the CryptMaster's allEnemyPrefabs uses a murder word or a swarm. So currentMurderWord and currentPassiveMurderWord are never set in play, and the skill-letter and swarm-letter UI never appear.

I'll add a BuildTombBoss(GameManager, LevelFile) that the warp part calls once the tomb is built. That part probably needs a one-line call added; I still have to check where the tomb's LevelFile is finished. For the lich I make an Enemy prefab with UsesMurderWord set and "mute" in allMurderWords. It also gets the usual flags (doesAttack, canMove, canBeAttacked) and an attackDamage of 1, and I append it to allEnemyPrefabs. That array is fixed-size, so I rebuild it through a List. The skill letters are spawned from spellLetterPrefab, and its SpellLetter.baseScale probably defaults to zero, so I set it to Vector3.one or the revealed letters would be invisible.

For the map, the start node's rightWall becomes null and two nodes, node1-0 and node2-0, form a corridor. Each has up and down walls, and only the far one has a right wall. The lich sits on the last of them through enemyName and enemyDisplayName. I could drop the boss straight onto the start node, but a corridor keeps the tomb's existing start fight intact and gives the swarm a natural side branch.

The swarm gets its own prefab with doesUseSwarm and swarmNamePool "swarm". The pool is a name list in the language file, which has to gain that list; presumably one entry like "gnats" so the test is deterministic. It also needs a SWARMMOUNT child for swarmObjectMount and a SWARMPART SwarmMesh prefab whose myText is a TextMeshPro "swarmLetter" child. I open the upWall of the corridor node at xPos 1 and add node1-1 north of it, walled on three sides, holding the swarm. I find that node by xPos rather than by index so the order of allLevelNodes doesn't matter.

Edge cases: once the start node's right wall is gone, the corridor must still be closed on its far east end, or the player could walk off the map. The nest has to leave its down side open to the corridor. Both enemies are appended after the existing prefabs, so earlier lookups by name still work. Adding two new prefabs to the name list must not clash with existing enemy names.

The tests reach the tomb through the warp and walk east, and they should pin down several things. For the lich, the loaded enemy is "lich(Clone)" with murder word "mute", and no skill letters or enemy name show at first. After "smite", M, T and E appear dim and U does not, and typing "mute" logs the boss murder, clears the enemy and starts looting with "LICH has Dropped...". For the swarm, the passive murder word and the letters of allSwarmObjects spell the name, the swarmLetter texts are on screen along with the jumble line, and typing the name kills it and removes the letters.